Three things about owned records and sharing are wrong. Deleting a course that is already gone fails with an unrelated error instead of the usual "The data does not exist." business message. A course converted from another record keeps the source's owner instead of belonging to the employee who made it. And the users and role memberships that sharing reads are kept in their own tables, apart from the employees and their roles, so the share-to-employee view can drift from the real staff. Records should behave the same however they are made, and sharing should follow the employee data.

Today the owner check on delete, Owner_DeleteBefore, asserts "Delete" against e.DataEntity.Oid. When the record no longer exists there is probably no loaded entity, so the check fails on a null before the service can report the missing row. The delete arguments also carry e.Oid, so I will check against e.Oid and fall back to the entity's Oid only when no oid was passed. The test deletes "c-bob" a second time and expects a BusinessRuleException whose message is "The data does not exist." That message probably comes from the base service once the owner check gets past the missing entity, and I still need to confirm where it is raised.

Ownership is set in the Torridity manager's Create, which gives any IOwnerObject the current user's UserId. That only covers records made through the manager. ConvertFrom on TrainingClassService builds a new course another way, so the copy keeps alice as owner. Rather than repeat the assignment in every path, I will move it into the service's OnCreateAfter, which every creation path should pass through, and make the manager's Create a plain CreateInstance. The existing assertion that _courses.Create() is owned by "admin" must still hold. The new test signs in as a clerk with owner-level Create and Read, converts alice's course, saves it, and checks that the copy's OwnerId is "user" and that its Name still reads "alice".

AccreditHelper reads User and RoleUser, and those are separate entities that must be seeded by hand. I will remove both entity classes and have the database setup create User and RoleUser as views over Employee and RoleEmployee, with EmployeeId renamed to UserId. AccreditHelper should then keep working unchanged, but I still need to check that nothing else persists to those two names, because views are read-only.

The view test changes to store a RoleEmployee putting alice in Trainer, then rebuild twice to show the rebuild can run again. The Role rows should come out as Administrator/admin, Clerk/user and Trainer/alice, the first two probably from seed data. For the User rows I will not hard-code a list. I will compare them with a query of Employee ordered by EmployeeId, so that every employee gets exactly one User row mapping to itself, in the same order.